Callers that open a simple dialog must give title, description and OK-button loca ids every time, even when the button should just say "OK". The tutorial dialog params need a three-argument form. Dialogs should be buildable from just an identifier, or an identifier plus title and description, with a plain OK caption by default.

Right now CRDialogIds has a single constructor taking the identifier, title id, description id and OK-button id. It stores the identifier in the base m_Identifier and sets the rest from the arguments. Any caller that only wants the standard "OK" button has to hard-code that caption's loca id itself. Derived types such as CTutorialDialogLogicParams have no shorter constructor to chain to. I'll add two convenience overloads that chain into the full constructor. One takes only the identifier and passes 0 for title and description. The other takes identifier, title and description.

I'll name the OK caption id 10061 with a public constant rather than scattering the literal. I'm chaining rather than duplicating field setup, so the four-argument constructor stays the one place where fields are assigned. CTutorialDialogLogicParams then gets a matching three-argument constructor forwarding to the base. A test should check that both short overloads end up with the OK caption id, that the identifier-only form has title and description of 0, and that bAllowExit and bCloseOnOk keep their true defaults.